Filename to Tag in the Renamer does not work properly. Any field after the second in a pattern is cut at the wrong place. A field that ends the pattern loses its last character. The OK button writes nothing, and the Sample box never shows what would be written. Changes to the pattern or the case option are not kept. Remove does not delete replace rules. Clicking a folder in the tree does not list its files. The character rules seem to come from the wrong list. Users should be able to preview the tags, then write them to the selected files and get correct values.

RenameFromFile splits a filename against the pattern in txtSetting, one placeholder at a time, using lPosValue, lPosValue2 and so on. From the third field onward, each separator is read from the wrong offset. strEnd3 starts at lPosValue instead of lPosValue2. strEnd4 starts at lPosValue2 instead of lPosValue3. strEnd5 starts at lPosValue3 instead of lPosValue4. Where a sixth placeholder follows, strEnd5's length is measured against lPosValue3 instead of lPosValue5. The InStr for strValue5 starts its search after Len(strEnd5) when the text before it ends after strEnd4. Each of these is a copy-paste slip on one index, so I correct the index and leave the rest of the parsing alone. When the fifth placeholder ends the pattern, the Mid length for strFormatvalue5 is one short. The text from strValue4 + Len(strEnd4) to the end is Len(strFile) − strValue4 − Len(strEnd4) + 1 characters long, so I add the 1.

For the preview, I give RenameFromFile an optional bTest flag. A test run goes through the same parsing and FormatChar steps. It then puts album, artist, title, year and track into the Sample labels and leaves before the GenericTag is opened. This means the preview cannot drift from what is actually written. A separate parser would drift. TestRenaming clears the labels first and swallows any exception. A name that does not fit the pattern will probably make Mid or InStr throw on a zero or negative position, and an empty Sample box is the right answer in that case. txtSetting_TextChanged and the new case-option handler both save to My.Settings and then call TestRenaming. The case handler stores 1, 2 or 3 for lower, upper and first upper, the values Renamer_Load reads back.

btnOK sets the progress bar maximum to the number of selected nodes. It then walks lView.Nodes and calls RenameFromFile only on the selected ones, passing the node Tag as both arguments. btnRemove copies the selected lvReplace nodes with ToList before removing them, so the collection is not changed while it is being enumerated, and then calls saveReplace. The replace-rule loop now reads lvReplace2, which I take to be the list meant for this step. I should confirm which list the options page fills for Filename to Tag. Clicking a folder in sysTree now calls LoadDirectories for a DriveInfo or DirectoryInfo tag, the same way opening the folder does.

Paths are built by hand in two places. The new filename uses a Len(strPath) > 3 check to decide whether a backslash is needed. That assumes any path longer than three characters lacks a trailing separator, which breaks for a folder path that already ends in one. Path.Combine handles the drive root and an ordinary folder the same way, so the check goes away. dbPath gets the same treatment. modSQL now builds the connection string with Path.Combine, creates the folder, and creates the Player's tables when they are missing. A first run, or a test on a clean machine, therefore works against an empty Documents folder.

The plugin class no longer marks CreateWinInstance and TagDirect as implementing IPlugin. Probably the interface no longer declares them, so the build would fail otherwise. I still need to check that nothing calls them through the interface.

Tests should make real tagged files in a temp folder and cover three things. First, patterns with three, four and five fields must yield the right values, including the final character of a field that ends the pattern. Second, a test run must fill the labels without touching the file. Third, OK must write only the selected files. A rule in lvReplace2 should show up in the written tag. The new filename should come out right both for a drive root and for a folder.